The Quavivo test scene currently ends once its grunt is killed. After that the heroes have nothing left to fight. We want the scene to keep feeding targets: practice dummies that appear one at a time, each new one at a different spot from the last. This lets us check that the heroes keep acquiring and shooting targets after the wave is cleared.

Today the session test loads QuavivoScene, waits for the single ZombienBase grunt to die, and then checks the grunt's cash reward and that EnemiesRemaining is 0. The scene's Start sets up WaveManager and TestSupport, and nothing spawns after that. I'll start a dummy-spawning coroutine from Quavivo's Start, next to TestSupport. A coroutine fits better than another wave entry because dummies shouldn't affect the wave's kill count. The spawner probably has to wait for the current dummy to be destroyed before placing the next one, and it has to choose a new position each time.

I'm extending the existing test instead of adding a new one, since the scene already boots and the grunt phase comes first. The test finds a Dummy and records its position. It then waits for that dummy to die, finds the next one, and asserts the position is different. That pins down both the one-at-a-time behaviour and the varied placement. One edge case: a health pickup dropped during the fight can raise a tutorial bubble that holds the game until it is tapped. To avoid that, I'll mark the "health" tutorial step as recorded up front.